The tractor device has no test coverage for its main job: pulling in the ore and hearts that drop when something is destroyed, and absorbing them when they reach the player. Add a test that spawns a mix of ore and hearts near a damaged player and checks the whole cycle. It should check that every spawned item is being dragged, that the dragging achievement unlocks, that all items end up absorbed, that ore counts toward the round record (including the copy-machine multiplier), and that hearts heal the player without going past the cap.

The ability tests already set up a player with a weapon, a tractor device prefab and an HP number prefab. There is also an existing check that the tractor switches off and comes back on after a number of steps. Nothing yet follows an item from spawn to absorption. To get a heart to heal, the player must first take damage through Get_Hit. Get_Hit probably touches Hit_Sound and Hit_Renderer, so the shared player setup needs a hit audio clip and a hull SpriteRenderer, or that call will likely fail. I'm putting this in the common setup rather than in one test because any later test that hits the player needs it too.

For the items, I'll write a small generic helper that builds a prefab for any cDragable_Item subtype. It gets a Rigidbody2D with zero gravity and the child LineRenderer and "BG" SpriteRenderer the items probably expect. For cOre it also sets Amt and the two number prefabs. I'll fill gm.Ore_Prefab with three ore entries and one heart. That way SpawnOre will likely produce both kinds, and the test asserts that at least one of each exists before going on, rather than assuming it. I'll count what was spawned through Ore_Pool and compare that count with the change in cDragable_Item.Total_Num. This ties the static counter to the real objects.

The timing comes in two stages. I step 301 frames, which is past the 6 s the achievement comment names; I'm assuming that span is 300 steps. After that, achievement 30 should be unlocked and Current_Drag should equal the number of spawned items. That only holds if Max_Drag (100) and Range (300 squared, with items spawned 200 units above the player) are large enough for the tractor to grab all of them. After 150 more steps everything should be absorbed. Total_Num should be back to its starting value and Current_Drag back to zero.

A theory covers both copy-machine cases: without it the ore multiplier is 1, with it the test expects 3. The round ore record should equal 5 × multiplier × the ore count. Player HP starts at 3 (assumed by the test), drops by 2 to 1, and then each heart adds one, capped at 3. So the expected HP is the minimum of 1 plus the heart count and 3. This pins down both the healing and the cap.